A single OnQuote handler that throws currently kills MT4's quote polling thread. After that, no further quotes arrive and onQuoteDone is never sent. Calling OnQuoteStop when quote mode was never enabled also fails. A faulty handler should not stop later quotes, and OnQuoteStop should work whether or not polling ever ran.

Right now the polling loop calls OnQuote synchronously, and any exception from a handler escapes. That ends the thread before onQuoteDone is sent and before the next round is scheduled. A failing waitOnQuote remote call, for example when the terminal has gone away, has the same effect. OnQuoteStop calls OnQuoteThread.Join() without a check, but OnQuoteThread is only set when OnQuoteMode was true, so the join fails otherwise. I'll catch and ignore handler exceptions around the OnQuote invocation so onQuoteDone still follows. I'll also wrap the whole round, and treat a failed remote call as a round with no quote, sleeping 500 ms so the retries keep the pace of a timed-out wait instead of spinning. OnQuoteStop gets a null guard before the Join and still sends onQuoteStop to the server. The DDE quote path should swallow handler faults the same way, for consistency.

Tests should show that a handler throwing on its first quote still sees at least three quotes. They should also show that calling OnQuoteStop without quote mode doesn't throw.